The UUID bases dialog does not work under Mono. Adding a new row to the grid fails: the grid's new row adds two items to the list and then throws. Edits also go unchecked, because the cell validation never runs on Mono. Users on Mono should be able to add, edit and save custom UUID bases the same way they can on .NET. Invalid names or values they type should still be rejected, while untouched cells should not block them. Saved entries must still read back correctly.

Right now initScriptOutputGrid binds dgUuidBases straight to the _uuidBases BindingList. The save path builds its StringCollection by walking _uuidBases and writing "Name:Value" for each entry. Under Mono, committing the grid's new row against a bound list adds two items and then throws, so the binding itself is the problem. CellValidating also gates its checks on IsCurrentCellDirty. Mono never sets that flag, so validateName and validateUuidBase never run there.

I'll drop the binding and let the grid own its rows. I add Name and Value columns and copy each entry from _uuidBases in with Rows.Add. On save I read the rows back and skip the row where IsNewRow is true, indexing cells through dgNameColumnIndex and dgUuidBaseColumnIndex. Those indices need a look to confirm they match the order the columns are added in. The ':' separator has to stay, because ParseUuidBaseStringCollection splits on it. Mono also sizes AllCells columns over the new row before that row has its cells, so I set AutoSizeColumnsMode to None while filling and switch it to AllCells at the end. For validation I gate on IsCurrentCellInEditMode. That still means an edited cell, so leaving an untouched invalid cell does not block the user.

Other parts of the form that touched _uuidBases after load, and any designer-set columns, probably need checking against the unbound grid. A test should open the dialog, add a row through the grid, and confirm that OK yields exactly the entries with no extra item. It should also check that an edited invalid cell is rejected while merely leaving an untouched one is allowed.